The dialog that lists the player's own saved works has local variables with generic names. The freshly loaded list of saved level names is called `list`, and each created item is called `uIPaintImageItem`, an awkward lowercased copy of its type name. This makes the item-creation loops and the refresh in BeforeShow harder to read than they need to be, especially where the newly loaded list sits beside the cached `mMyWorksData` field. The wanted outcome is clearer, intention-revealing local names in these methods, with behaviour left exactly as it is today.

There are three places in UIMyWorks that build UIPaintImageItem entries. Two loops walk `mMyWorksData` from the end using `index = Count - 1 - i`, load each DataLevelSave and create an item. One of them calls `StartUpdate(0f)` on each item. The other yields `WaitForEndOfFrame` after every fifth item. BeforeShow calls `LoadMyWorkLevels()` into a local `list`. If that list is longer than the cached `mMyWorksData`, it resets the scroll to the top, creates items only for the new tail entries, and moves each one to the first sibling. Afterwards it replaces the cache with the loaded list.

Nothing here is broken. The need is readability. `list` says nothing about what it holds, and in BeforeShow it is compared with and then copied into `mMyWorksData`. A reader has to keep track of which collection is the fresh one. `uIPaintImageItem` is just the type name with its first letter lowered, and it repeats the declared type on the same line.

I am renaming the loaded list to `myWorksData`. That mirrors the field it is compared against and merged into, so the relationship reads naturally: the fresh `myWorksData` against the cached `this.mMyWorksData`. Because the field is always written with `this.` and an `m` prefix, there is no shadowing ambiguity. I am renaming each created item to `item`. It is short and unambiguous because its scope is a single loop iteration. I considered something more descriptive such as `paintItem`, but the type is already spelled out on the declaration, so `item` is enough. I am leaving `dataLevelSave`, `index` and the loop counters alone, since they already read fine.

The renames are purely local. Every use inside the three loops and the final `AddRange` has to move together: the `Count` comparison, the loop bound, the `LoadLevel(myWorksData[i])` indexing, the `StartUpdate`, `SetAsFirstSibling` and `Add` calls. Nothing outside these methods refers to these locals, so no other file needs to change. I must not touch the order of operations. That means the reversed indexing, the `mIsCreating` flag toggling, the every-fifth-item yield, and clearing before `AddRange` in BeforeShow all stay as they are.

There is no new behaviour to test. A regression check should confirm that opening the dialog still shows works newest first. Reopening it after saving a new work should add only the new items at the top and reset the scroll position. The item count should match the saved works, with no duplicates.